The communication class is hard to read and maintain. It carries names that say nothing or mislead: a field called m_Data that actually holds the CRC lookup table, a method called GetHostIPAddr that returns the detection check value, a misspelled Contrtol parameter, and locals such as temp, dataformat and comFrom. It also keeps unused locals, temporary copies of exceptions and clients, and casts that do nothing. I want this cleaned up so each name says what the thing is. Every byte sent on the wire, every CRC value and every event result must stay exactly the same.

The class builds frames by hand. It writes 0 and 1 into the first two bytes and a rolling serial number into the third. Then it copies the body, runs ProgCrc1 from index 1 and appends the CRC high byte first. Finally it byte-stuffs 0xFE and 0xFD using a copy of the buffer. The logic is sound, but it reads badly. The serial number goes through a pointless i_Renamed local before it is stored. The CRC sits in temp, and the byte being stuffed sits in dataformat. There are casts like (int)Crc << 1 and (uint)(1) everywhere. None of these change behaviour, because a C# shift already promotes ushort and byte to int, and a literal 1 converts to uint on its own. They only hide what the code means.

The worst name is m_Data. ProgCrc11 fills it with 256 entries of the 0x1021 table and dumps them to TestFile.txt. The table-driven CRC routine then copies it into a local Data2 and indexes it by Crc >> 8. Calling it m_Data makes it look like message data. I'll rename it m_CrcTable and index it directly, without the Data2 alias. The expression keeps the same shape, m_CrcTable[Crc >> 8] ^ Data[k] ^ Crc << 8. Shift binds tighter than XOR, so dropping the (int) cast changes nothing. Writing Crc = 0xffff without the cast also compiles, because the constant fits in a ushort. The table is still only filled when ProgCrc11 runs, and the rename does not change that dependency.

GetHostIPAddr does not return an address. It looks up the first IPv4 address of the local host, feeds it to GetMagicNo together with the nine-byte detection packet, and returns the magic number. Because it is private, I can rename it to GetDetectionCheckValue, and sendwork becomes checkValue. TcpDataSend, UdpDataSend and the detection sender each copy m_IPAdd, m_port, m_ReadTimeout or the broadcast constants into locals only to pass them on. Passing the fields and literals directly is clearer. TCPClientConnect and UDPClientConnect declare locals they do not need: responseData and sendbuf are never read, and the thread and ThreadStart holders and the stored exceptions only pass a value along once. Those can go. The worker thread can be created and started in one expression.

In TCPClientConnect I'll assign the new TcpClient straight to the tcpClient field and take the stream from it, not from a temporary. It is the same object, and TcpWorkS.client already reads the field. The cast of an ArgumentNullException to ArgumentException before reading Message is redundant, since it already is one. In TcpWork_EvRecvDataEnd, comFrom is really the major version byte and retNum is the acceptance flag, so I'll name them majorVersion and ok. The conditions stay exactly as they are: recvdata[2] of 2 or more, or 1 with recvdata[3] at least 60.

CmdPriorityCtrl is public. Renaming Contrtol to PriCtrl only affects callers that pass it as a named argument, so that probably still needs a quick search. Other files in the project carry the same kind of cruft: an unused WebClient, bool OK = true compared against flags, dd and ucMac locals, and vague m_Data1/m_Data2 fields. I'll give them the same treatment so the naming is consistent.

A test should pin down that nothing changes on the wire. For a fixed body and a fixed starting SendNumber, the stuffed frame should be byte-identical to today's, including bodies that contain 0xFE and 0xFD. It should also cover the serial number wrapping after 127. The CRC from ProgCrc1, and from the table routine once ProgCrc11 has built the table, should match known values. The detection packet bytes 0 to 6 and the split check value should be unchanged. The version check should still give false for 1,59 and true for 1,60 and for 2.